The test helper that shows a game page with data through FlappyUIPage.ShowPage is copied in the room tests and inlined again in the sign-in reconnect test. The offline tests now need it as well, to check that a value tip shown just before a fish lock still closes on time. The helper should live in one shared place that every test class can call, instead of being copied into each.

Today the room tests carry a private ShowPage. It finds the game's code assembly through the LanguageMgr instance, enters that assembly's load context for contextual reflection, and invokes the one-parameter generic FlappyUIPage.ShowPage closed over the named page type. The sign-in reconnect test repeats the same logic as a local function with fully qualified names. The offline lock test is about to need it too, because LockFire, AutoFire and RequestOfflineModeCommand now stop only their own coroutine on the shared MonoTools instead of calling StopAllCoroutines. A third copy would be one too many.

I am moving the helper, body unchanged, into the static Flows class as a public method beside the other shared steps. The System.Linq, System.Reflection and System.Runtime.Loader usings go with it. In the room tests I drop the private method and those three usings, which probably nothing else in that file uses; the compiler will confirm. The value-tip call becomes Flows.ShowPage with the same arguments, so the assertion that the earlier tip still goes away after its timer is kept. I am not changing behaviour here, only where the helper lives, so the existing room and sign-in tests should pass as they do now.